Two problems in the Outlook add-in's storage cache. Contact email statistics ignore the database they are requested for: asking for one CRM database, or for contacts with no database, returns counts for contacts from every database. They should be limited to the requested database. Also, if building an entity link cache fails part-way, the shared lock stays held by the failing thread. Every later attempt from another thread to create a cache then blocks forever, which can freeze the add-in. A failed build should leave other threads free to create caches.

The contact statistics method passes a database filter into CONTACT_STATISTICS_QUERY through string.Format. The query text has no placeholder, so the filter is dropped and the query returns every contact grouped by c.Entity_Id, whatever databaseGuid is. The filter also names c.DatabaseGuid on Contact. DatabaseGuid is probably a column of the base Entity table, so simply adding the placeholder would likely give a bad-column error. I'll join Entity as ce on ce.Id = c.Entity_Id, put WHERE {0} before the GROUP BY, and build the filter on ce.DatabaseGuid. The IS NULL branch for an empty guid and the equality branch both need to point at ce. Because it is an inner join, a contact row with no matching Entity row would drop out. That should not happen if Contact really inherits from Entity, but I still need to check it against the mapping.

CreateEntityLinkCache calls Monitor.Enter on entityLinkCachesLocker and deliberately keeps the lock until DestroyEntityLinkCache. If GetEntityLinksForEntryIdsOrCrmIds or anything else before the return throws, the caller never gets a cache to destroy, so the monitor is never exited. A try/finally would be wrong here, because on success the lock has to stay held. So I'll wrap the body in try, and in a catch I'll call Monitor.Exit and rethrow with a bare throw so the stack trace survives. Since the monitor is re-entrant, exiting once on failure matches the single Enter made in this call, and any outer nested creation keeps its own hold. I'll also update the comment so it says the lock is released when the build throws.

Tests should check that statistics for one guid leave out contacts from another database. They should also check that a null or empty guid returns only contacts with no database. Finally, a test should make the entity link lookup throw, then confirm that a second thread can still create and destroy a cache without blocking.